The device and group naming code in CmcNameHelper is hard to follow because its locals carry meaningless names such as str, str2, text, text2, flag and num. Each time someone has to check how a name like "HUB_3" or "MM_X1" is put together, or how a group gets "DMM_03", they have to work out what every variable holds. The same applies to the sensor-module index calculation in CmcSmHelper. Please give these locals names that say what they hold, so the logic reads plainly. The names produced must stay exactly as they are today.

In the device-name method, the current code gets a type prefix from GetTypePrefix into str. It picks an endpoint name by switching on EndpointDevice into str2, and stores the result of UseIndex4Name in flag. When flag is false it clears str2. It then sets text to either the type index for the device or the topology name of the axis from GroupingInfo's GroupId. text2 joins these with one or two underscores, depending on whether str2 is empty. GetGroupName works the same way: num holds either the combined line-module counter or the per-type counter, and it is formatted as D2. None of these names tell the reader which role each piece plays, and the comments above them already do the explaining.

I am renaming the locals only: typePrefix, endpointName, useIndex, suffix, deviceName and groupIndex. These names follow the comments' own wording. I am not reshaping the logic, for example by folding the flag check into the switch. Restructuring would risk changing output, and the goal is readability with identical behaviour. The odd method name UseIndex4Name stays, because renaming it would touch its callers. The sensor-module helper has the same problem, so there num, num2, list and driveCliqEndpoint become dmsIndex, precedingCount, dmsEndpoints and motorEncoder. Its returns of 0, 1 and precedingCount + dmsIndex + 1 stay the same.

Since behaviour must not move, I need to watch that each renamed variable is replaced everywhere it is used. The string interpolation and the D2 format specifier must keep referring to the right value. Tests should pin down the existing outputs. An indexed device should give a "HUB_3" style name and an axis-based one an "MM_X1" style name. A device with an empty endpoint name should get a single underscore. The third group of a type should get "DMM_03", and line modules should share one counter. A name already in UsedDeviceNames should be returned unchanged.